In the contact export, reading and writing categories and other shared item properties goes through explicit upcasts to the base item types, such as casts to OutlookItem and MapiMessageItemBase. These casts add noise and hide intent. The code should read those members directly, with behavior unchanged.

The contact conversion sizes array2 from the Categories list, which it reaches by casting contact to OutlookItem, and it iterates that list the same way. It then assigns the array to mapiContact after casting to MapiMessageItemBase. The casts are upcasts to base types that declare these members, so they probably change nothing about which property gets called. That holds as long as no derived type hides Categories with its own member, and I still need to check that on the contact types. If nothing shadows it, the member access can drop the cast and resolve to the same property. The same cleanup applies in the CSV field builder for Subject, Billing, Categories and Mileage, and probably elsewhere too.

The null handling stays as it is. A null Categories gives a zero-length array, and the loop then iterates the empty-list fallback. The array is assigned only when its Length is not 0. A test should export a contact with null, empty, and blank category entries and confirm that the output matches the current output.